The messenger dialog window (Form_Dialog) ignores its own form events. On opening, it does not restore the saved bounds, menu checks, font, colour or partner details. It does not take focus into the text box when activated, resized or shown. Escape and the other window-switching keys do nothing. Closing it does not warn about running transfers, tell the server or partners, save bounds or the log, or dispose the window. The memo box's maximize button also no longer resets on resize. All of this lifecycle behaviour needs to work again.

Form_Dialog has handlers with the usual event signatures: MessengerDialog_Load, MessengerDialog_Activated, Form_MessengerDialog_SizeChanged, MessengerDialog_KeyDown and MessengerDialog_FormClosing. It also has MessengerDialog_Shown and Form_MemoBox_Resize in other parts of the same partial class. None of them carries a Handles clause, so unless something wires them with AddHandler they are dead code. Nothing in this file does that wiring. I should still grep the designer file and Form_PreDialog for any AddHandler, so I don't end up with double subscription.

The most local fix is to add Handles Me.Load, Me.Activated, Me.SizeChanged, Me.KeyDown, Me.FormClosing, Me.Shown and Me.Resize to each sub. I could instead subscribe them with AddHandler in the constructor or in InitializeComponent. But the class is partial, and the designer may regenerate its file, so a declarative Handles clause on each method is harder to lose and keeps the wiring next to the code.

Alongside this, Form_PreDialog's GroupDialog and PeerDialog go from Private to Friend so other code in the project can open dialogs through them. That is a separate, small visibility change.

There are edge cases to think about:
- KeyDown on the form only fires for child-control keystrokes if KeyPreview is on. I need to check that setting, or Escape typed in the text box will still be missed.
- The FormClosing handler disposes the form. With it now live, I must make sure nothing also calls Dispose or Close re-entrantly.
- Shown sends something only when DestinationID is set, so that guard must hold.

A test should check four things. Opening a dialog restores its saved bounds and font. Escape closes it. Closing a dialog with an active transfer prompts first. Resizing resets the maximize button image.